The controller files in the Tendering area have collected many using directives that nothing in them references. The list includes view namespaces, a generated facades namespace and several resource namespaces. These extra imports make it hard to see what each controller really depends on, and they add coupling between projects that isn't needed. We want the unused imports removed across these controller files so the dependencies are honest. Behaviour must not change and everything must still compile.

This partial controller file in AlneDex.BLTemplate.Mvc.Tendering.Controllers imports a number of namespaces I believe it doesn't use. In the main block these are the ProcedureEdit views namespace, the DataSheetManager views controllers namespace, the Tendering generated facades namespace, the ProcedureEditController views namespace and the Engine Mvc resources namespace. Separately there is Fenlalio.ReferenceData.Mvc.Core.Resources. Any type this file actually needs comes from the namespaces that remain. Those include the Generated controllers, Tendering models, the DataSheet controllers, the Marketplace models and resources, and the MvcLib view elements and tree model. I'm doing the same cleanup in the sibling files, including ProcedureEditControllerGenerated. Dropping unused imports is the least invasive fix. I'm leaving the order and grouping alone, including the TreeModel using that sits after #endregion, so the change stays easy to review.

The risk is subtle. An extension method, or a type name resolved only through one of these namespaces, would break the build or quietly bind to a different overload. This matters most for the expression helpers and the resource classes. For each removal I need to check that no identifier in the file resolves through that namespace. Because the class is partial, references in other parts of the class don't count: every file has its own set of usings. The test here is a clean build of the whole solution with no new warnings, plus the existing controller tests still passing. That shows the file still compiles and the existing tests still pass, though a quiet rebinding to a different overload would not show up in a build.